The prop initialization code and the bounding-sphere/LOD setup use meaningless local names: texture and texture2 for the decal maps, num for the model slot count, i for the object type being loaded, and mesh2, mesh3, mesh4 for mesh loop variables. Anyone reading or changing how props, trigger boxes or decals load has to keep working out what each variable means, and the comment about the trigger slot refers to "index num". The locals should get descriptive names and the comments should match them. Behaviour must stay exactly the same, with no change to loading order, array sizes or render type assignment.

In its one-time setup, the prop class loads the decal diffuse and normal textures into locals named texture and texture2 and passes them to EngineGame.MaterialParams.decalsDiffuse and decalsNormal. It sizes propModelXBox and propModel with a local num set to 0x16, and gives propTransforms num + 1 entries so the trigger box transforms can sit at index num. Then a while loop moves a WorldObject.ObjectType variable called i from Barrel up to, but not including, NumPropObjects. For each type it loads the model, copies the bone transforms, tags the meshes, sets the texture pass and render types, and builds the optimized copy. After that it loads the trigger box. Further down, in the setup that reads e.bsRadius and e.bsCenter, a loop over propModel[this.propType].Meshes sets hasLOD.

Nothing is broken in behaviour. The trouble is readability. The numbered names texture2, mesh2, mesh3 and mesh4 suggest the loops are related or reuse state when they don't. Calling the object type i makes it look like an int counter, even though it is an enum that is cast with (int) to index ObjectTypeNames. And num hides the fact that it is the model slot count that the comments talk about.

I'm renaming the locals after what they hold. The decal textures become decalsDiffuse and decalsNormal, which matches the MaterialParams fields they feed. The slot count becomes numModels, and the comment about the extra trigger slot changes to refer to index numModels. The loop enum becomes type. I considered turning the while loop into a for loop, or dropping the separate index counter, since index and type move in lockstep. That would change the control flow rather than just the names, so I'm keeping the structure exactly as it is and changing names only.

All the mesh loop variables can simply be called mesh. Each foreach scopes its own variable, and the four loops are siblings rather than nested. The second loop in the per-model body follows the first one's closing brace, the trigger box loop runs after the while loop, and the LOD loop is in a different method. So reusing the name can't shadow anything or cause a C# scope conflict. I need to check that no enclosing scope already declares a local called mesh, type, numModels, decalsDiffuse or decalsNormal, since C# rejects a local that conflicts with one in an enclosing scope. A field with the same name wouldn't conflict, though decalsDiffuse would then shadow any such field inside this block. That is worth a quick look, but it shouldn't matter because the code reaches the material parameters through EngineGame.MaterialParams.

The rest of the file doesn't change. The 0x16 value, the 11-entry texture arrays, the order of SetMeshTexturePass before SetMeshRenderType, the Physics branch, the trigger box skipping SetMeshTexturePass, and the early break once hasLOD is set all stay the same. Every use of each renamed variable has to move with it. That means both propTransforms[num] uses for the trigger box, the (int) i cast, and the i++ increment, which becomes type++. Any leftover use of an old name would fail to compile, so the compiler will catch a missed one.

Tests should check that nothing observable changes. After initialization, propModel and propModelXBox should both have 22 entries. propTransforms should have 23, with the trigger box bone transforms in the last one. Each loaded prop's meshes should keep the same render types, with physics elements marked Physics. A prop with an "lod" mesh should still report hasLOD, and the decal textures should still be bound to the material parameters.